The geometry code in the traffic stream view is hard to read and review. Every vector calculation is written as nested static calls on Vector3D (Add, Subtract, Scale, ScaleByInt, DivideByInt), so simple formulas like "vertex plus cross direction times offset plus line direction times distance" become deep parentheses that hide mistakes. The same style appears in the pedestrian crossing and connector views. I want these formulas written as ordinary vector arithmetic, so they read like the comments that describe them. Rendering, picking and dragging must give exactly the same positions as before.

Today this view computes all its geometry through static helpers on Vector3D. The drag offset is Vector3D.Subtract(endInput.IntersectPoint, startInput.IntersectPoint). The flare middle is Add(Add(vertex, Scale(cross, posFlareMiddle)), lineDirection). The four stopline corners are Add(Add(...)) chains. The text midpoints use DivideByInt(Add(...), 2), and the label offsets use ScaleByInt(direction, 9) or ScaleByInt(direction, 1). The comments next to each of these already state the formula in plain terms, but the code underneath is a nest of calls. Checking that corner 3 uses posOuterLane and FlareDistanceFromCentre() + lengthToStart means counting brackets. That readability cost is the whole need. Nothing here is behaving wrongly.

My plan is to rewrite each expression with +, - and * on Vector3D, and / by an integer. This depends on Vector3D having operator overloads whose results match the static helpers, including scaling by both Double and Integer. I need to check those overloads before relying on them. I prefer operators over small local helpers such as an "offset along" function. Operators read like the comments, and the pedestrian crossing view, the connector view and PedestrianCrossingConnector2 are being converted the same way. That keeps the codebase in one style rather than adding per-file helpers.

Exactness matters more than appearance, because these values feed pick quads, drag offsets and GL translations. VB's precedence makes a + b * c parse as Add(a, Scale(b, c)), which matches the existing nesting. Left-associative addition reproduces Add(Add(a, b), c) in the same order. Where the old code scaled by a compound factor, I keep it in parentheses: lineDirection * (FlareDistanceFromCentre() + lengthToStart) and perpendicular * (2.0 * halfWidth). Without the parentheses, the float operations would happen in a different order. For the midpoints, (corner1 + corner3) / 2 and start + (end - start) / 2 need / to mean the vector-by-integer division that DivideByInt did. VB's / on a user type goes to the overloaded operator, so I need to confirm that overload exists. The integer scalings such as VectorDirection * 6, * 3, * 9 and * 1 should resolve to the integer overload if there is one. Otherwise they widen to Double, which gives the same result for small integers.

A few spots need care. In the GL.GLTranslated calls, the scaled vector is built inline twice, once for .x and once for .y. I keep that shape, wrapping the product in parentheses so the member access applies to the product and not to the scalar. The old code also built it twice, so this adds no new work. The low-queue pick point, CP1 = VertexEnd - VectorPerpendicular * offset, is still collapsed to one point for every vertex. I leave its meaning alone. The cross-product line becomes (PointA - pointIn).Normalized().Cross(...), and the parentheses are needed there for the method call to bind to the difference.

Outside this file, the other views use the same static calls. Converting them together keeps the style consistent. I should search for any remaining callers of Add, Subtract, Scale, ScaleByInt and DivideByInt before deciding whether those helpers stay. They probably should remain for now, so nothing else breaks.

A test should pin down that the operators give results identical to the static helpers, bit for bit, on awkward doubles: Add, Subtract, Scale by Double, scale by Integer, and divide by 2. It should also cover a few composed cases taken from this file, such as the stopline corners and the segment midpoint, computed both ways from the same inputs and compared for exact equality. That guards against a precedence or grouping slip that would shift a pick area or a label by a tiny amount.